The equipment tests check confirmation dialogs only by grabbing the parameters handed to the dialog and calling its callback directly. The real OkCancelDialog is never shown, and its title and content labels are never read. Nothing tests whether pressing OK or Cancel closes the dialog and passes the answer back. A broken dialog panel, or a wrong label binding, would still pass. The equipment tests (smelting, refresh, special make) should drive confirmations the way a player does: trigger the action, read the dialog's labels, and press its buttons.

Right now these tests use DialogShownBy. It runs the action, such as panel.Smelting, panel.RefreshEquipment or rows[0].ButtonCallBack, and returns the OkCancelParameters. The test then compares confirm.title and confirm.content as plain strings and calls confirm.callBack(true) or ask.callBack(false) itself. Other suites use StandInPanel("OkCancelDialog") and cast its Param, which works the same way. Either way the real dialog panel is skipped. Its label binding and its button handling go untested, and a test can call a callback twice on one parameters object, which no player can do.

I'll move these tests onto the shared helpers that the other suites are also switching to. ShownDialog() returns the live OkCancelDialog so I can read title.text and content.text. PressOk() and PressCancel() click the real buttons. Comparing the .text values checks what the player actually sees. Pressing a button checks both that the callback fires and that the panel closes. PanelTests gains a direct check of this: Cancel then OK record false then true, the dialog is closed after OK, and OkDialog closes on OK. I'm not keeping DialogShownBy as a thin wrapper. It hides the button press, which is the behaviour I want under test.

Some flows change shape because a dialog closes once answered. The special-make row used to answer one parameters object twice, first false and then true. Now the test has to call rows[0].ButtonCallBack() again before PressOk(), because the cancelled dialog is gone. The refresh recharge prompt, text 13121, also has to be dismissed with PressCancel(). Otherwise it stays open and the later steps that expect no dialog would go wrong. The market, arena and my-info suites need the same treatment. They drop StandInPanel("OkCancelDialog") and re-trigger the action wherever a second answer is needed, as the logout test now does with ClickCancellationButton.

The tests should still pin the same outcomes as before. Smelting sends melt_list ids 701, 702 and 703 and shows the two toasts. The refresh with no free refreshes and no diamonds shows text 13121 and still leaves exactly one equip_make_refresh_request. The special make cancels first, then confirms and sends type 1 with goods_type_id 10008. On top of that, they now prove the on-screen labels carry those strings.